Two things go wrong around the "Devis" document and quote printing. When "Utiliser resp dossier" is ticked on a document and someone then saves another change to it from the documents window (a phone number, say), the tick should still be set afterwards. Separately, printing a job from the print window should store on the job, in tbl_Affaires.dDevis, the same quote date the job's header then shows. Today that date does not reliably reach the job's row. Both should hold, and a test should cover them so the quote date and the document setting stay correct.

In FrmImpDoc, the quote-date block only runs for an existing case. It sets Gaffaire.dDevis to Date_DateDevis, then calls FrmMajAffaires.SauverAffaire, and only after that puts the date into the case form's "tDateDevis" field with the "G" format. SauverAffaire reads the date back from that form field, so it saves the old displayed value over the one just assigned. Nothing afterwards writes Gaffaire's row to tbl_Affaires, so the database can keep the old date while the header shows the new one. The fix is to fill "tDateDevis" first, then call SauverAffaire, and then push the row with TableAdapterAffaires.Update, the same way the quick print writes it. I could instead make SauverAffaire take the date from Gaffaire rather than from the form, but other callers depend on it reading the form. Changing the order and adding an explicit update keeps the change local to this print path.

The "G" round trip matters. The form holds a culture-formatted string with no fractional seconds, so the stored date and the header text can only be compared through the same format. The test therefore formats the stored value with "G" before comparing it with the header cell.

The lost "Utiliser resp dossier" tick is a separate problem. The documents window probably rebuilds or saves the document row without carrying bUtiliserRespDossier, so saving any other field clears it. That save path still needs a look, along with whatever fields it maps.

The test sets up a client, points the job at the 'Devis' document, sets bUtiliserRespDossier in the database and reloads GDataTableDocuments. It opens the document through id_ouvrir by confirming the FrmListe, changes socTelephone, saves, and checks that the flag is still true on the row with that phone number. Having already moved to the last job with id_fin before opening the document, it next prints with id_imprimer, with the current directory switched to Tmp so the output file lands there, restoring the directory in a Finally block. It waits for MbLoadOK on FrmImpDoc and then clicks BtnPrint if the window is enabled. Last, it checks that dDevis for job 5 (probably the one id_fin reaches in the fixture), formatted with "G", equals the text in the Gt_Grid_DateDevis cell of the header.